The Verifone request helper leaks the HTTP response and its reader when an exception occurs. When the server answers with an error status, that response is never closed at all. Leaked connections can exhaust the connection pool on a long-running kiosk service, so every path should release them.

Today the method gets the response, wraps its stream in a StreamReader and reads to the end. Only then does it call response.Close() followed by sr.Close(). If anything between getting the response and those Close calls throws, such as ReadToEnd failing mid-stream, neither object is disposed. The response is also closed before the reader that sits on top of it, which is the wrong order. On an error status, GetResponse throws a WebException that carries its own response, and the catch just logs and returns "", so that response stays open too.

I'll use nested using blocks for the response and the reader. They dispose in reverse order on every path, and I can return ReadToEnd directly. In the catch I'll close the WebException's Response if there is one, using null-conditionals because other exceptions and network failures have no response. The other HTTP helper in this service has the same shape and gets the same using treatment. A test should check that repeated error-status requests don't run out of connections, and that failures still return "".